The frame-pacing field in the bird animation class is named framesPerSecond, but it holds seconds per frame (0.04 means 25 fps). The misleading name invites wrong values and wrong comparisons. It should be renamed to describe what it actually holds, and it should match the sibling animation classes. An unused leftover field should also be dropped.

In this class, framesPerSecond starts at 0.04 and is compared against frameTimeCounter, which accumulates Time.deltaTime. SetAnimationRateInSeconds assigns its argument straight to the field. So the value is a duration per frame, not a rate, and the name says the opposite. Anyone who reads it literally might pass 25 and get a frame every 25 seconds. Renaming it to secondsPerFrame fixes the meaning without changing behaviour. I keep the public method name SetAnimationRateInSeconds so that callers don't break. The field is protected, so subclasses that touch it probably need the same rename; that still needs a look.

The other animation classes and OptimalSpine carry the same misnamed field, so I rename it there too and keep them consistent. The private float timee looks unused, and I remove it once I confirm nothing references it. This is only a rename, so the comparisons, the 0.04 default and the counter reset all stay as they are. A test should only confirm that frame advancement timing is unchanged.